When the app is already running and the user taps a notification in the Android tray, they get asked again with an alert before the item opens. That extra prompt is pointless after an explicit tap. A tapped notification should open its item directly, just as a notification that launches the app does.

Right now the "notificationReceived" subscriber opens the item directly only when App.SecondsSinceAppStart is under 1. It treats that as the notification that launched the app. Anything later falls into the branch that shows a display alert. A tap on a notification while the app is alive arrives later than that, so it gets the alert even though the user already chose to open it. The handler needs a way to tell a tap apart from a live push. Tapped notifications are forwarded from MainActivity.OnNewIntent, and I plan to send them with an empty title and body in args[0] and args[1]. The type and id stay in args[2] and args[3], so HandleNotification still has what it needs.

I'm extending the existing condition with an OR rather than adding a separate message key. That way the Forms side stays a single subscription. The other piece of work is making OnNewIntent actually send empty strings and not null. The check compares against "" exactly, so a null would fail and fall through to the alert. I also need to look at whether a real push can ever come in with both title and body empty. If it can, it would now skip the alert. A test should cover three cases: an empty-title-and-body message after the first second opens directly, a normal push after the first second still shows the alert, and behaviour in the first second is unchanged.